In the built scenes, the check and lock sprites come out with no sprite name, so they draw nothing. This affects the item slots' Lock and Check marks and the settings window's seven check marks (sound, notification, name display, and the language and button-language choices). Players can't see what is locked or selected. These sprites should show the lock and check images.

Right now the item slot builder creates its "Lock" and "Check" UISprite children with Add but never sets spriteName. The settings builder runs Place over the window's labels and check sprites, which probably positions them but likewise leaves every check sprite without an image. Empty sprite names leave the marks blank. Tests that look for a lock or check by its image would also find nothing. The stage icon tests in the related work already compare spriteName values like "frame_6_1" and "star_1", so the scene builders should give named images everywhere a sprite means something.

The fix is to name the sprites where they are created. Add returns the component, so I can set spriteName to "lock" or "check" on the same line in the item slot. For the settings window, setting SoundCheckSprite, NotificationCheckSprite, nameDispCheckSprite, LanguageJpCheckSprite, LanguageEnCheckSprite, ButtonLanguageJpCheckSprite and ButtonLanguageEnCheckSprite one by one would be repetitive, so I'll loop over them after Place. The Check sprite in the slot is created inactive, and it should still get a name so it shows once it is turned on. A test should assert that these sprites carry "lock" and "check" after the scene loads.